Bitget spot order updates come out with the wrong order type. A plain limit order (no post-only force) is reported as Market, and the other recognised order type is reported as Limit. Post-only orders and order statuses also use names that do not match the shared execution-report vocabulary (New, Canceled, LimitMaker) that consumers read for every exchange. Spot reports should classify order types correctly and speak the same status, execution-type and field language as the other exchange reports, so downstream code can handle Bitget spot events like any other exchange.

Right now the spot mapper sends orders whose type equals StringCache.GetText23() through ToOrderType(order.Force). Any other type, including GetText24(), is hard-mapped. ToOrderType returns PostOnly for the one recognised force value and Market for everything else, including null. So an ordinary limit order with no special force comes back as Market. Meanwhile GetText24() is reported as Limit. The two classifications are effectively crossed. The fix is to make ToOrderType fall back to Limit and map GetText24() to Market. Unknown types stay Market.

The vocabulary is also out of step. The status switch produces OrderStatus.Submitted and OrderStatus.Cancelled, with ExecutionType.Cancelled. The post-only case produces OrderType.PostOnly. The shared model these reports feed uses New, Canceled and LimitMaker. The new USDT-futures report implements IExecutionReport and derives IsOnBook from OrderStatus New or PartiallyFilled, so it depends on those names. I am moving both status switches and the post-only branch onto the shared members rather than keeping a separate Bitget enum and translating later. A translation layer would be one more place for the mapping to drift.

The report constructor follows the same logic. Today it takes PascalCase named arguments with exchange-flavoured names such as Quantity, FilledQuantity, RemainingPlacedQuantity, OrderQuantity and Notional. I am switching it to camelCase parameters named after the interface properties: originalQuantity, cumulativeFilledQuantity, lastExecutedQuantity, cumulativeQuoteQuantity, lastQuoteQuantity and quoteOrderQuantity. The values go in the same order they do now. remainingPlacedQuantity, referencePrice, lastQuantity and orderNotional land on the renamed slots in the order they already held, and I am dropping the comment that described the old argument naming. Whether each of those values really matches the meaning of its new name still needs a careful look against how they are computed above. I don't want the rename to hide a misplacement.

The same rename touches code outside this mapper. The plan-order mapper needs the same status renames and camelCase arguments. Its Limit check also has to key on GetText23() instead of GetText24(), to match the corrected spot classification. The MEXC futures update mapper is moving to the same parameter names, and it now passes stopPrice explicitly. Every other use of Submitted, Cancelled or PostOnly probably also needs updating wherever the enums are shared. The spot report type itself has to expose these constructor parameters, probably in the same shape as the futures report.

For edge cases: a null force on a GetText23() order must give Limit, not Market. An unrecognised status still falls through to the default, which becomes (New, New). Both GetText29() and GetText30() map to Canceled for status and execution type alike. The two filled texts, GetText28() and GetText89(), stay Filled/Trade, and partial fills stay PartiallyFilled/Trade. The leading comment still describes unknown statuses as Submitted/New, so it should be reworded.

Tests should cover several things:
- A GetText23() order with the recognised force maps to LimitMaker; with null or any other force it maps to Limit.
- A GetText24() order and an unknown type both map to Market.
- Each status text maps to its expected pair, including the default (New, New).
- The built report exposes each numeric input on the intended interface property, so the rename does not silently move values.